The timer has three problems. A one-shot timer whose completion callback re-adds a timer of the same type never runs a second time, so timers that reschedule themselves stop after one run. A timer added and then removed before the next tick still joins the live list and fires, so it cannot be cancelled. The current server time from the timer does not move forward from the last server sync, so countdowns drift. A self-rescheduling one-shot should run again, a timer removed before the next tick should never fire, and the server time should advance steadily from the last sync.

In UpdateData, a one-shot entry that runs out calls g_CompleteFun first and only then adds g_Type to m_removeList. If the callback calls AddUpdateFun with the same type, the later removal probably applies to that new registration, so the fresh timer is lost. I will queue the type for removal before calling the callback. Then any re-add made inside the callback happens after the removal is queued and should survive. Release and nulling the data still come last. I still need to check how AddUpdateFun and the removal pass handle a type that is both queued and staged, so that the re-added entry really joins.

RemoveUpdateFun and RemoveLateUpdateFun only look in m_UpdateLst and m_LateUpdateLst. An entry still staged in m_addUpdateList or m_addLateUpdateList is skipped and joins on the next tick. Its comment even describes this as intended. I could have the merge step check a cancelled set, but removing the type from the staging dictionaries is simpler and cannot miss anything. I will do the same for the late list.

GetCurSerTime returns m_CurServerTime plus GetLeftTime(), and that is probably not the time since the last sync. I will store CTool.GetCurrentTime() at each SetSerTime in a new field and return the synced value plus the time elapsed since then. SetSerTime sets m_DeltaTime to CTool.GetCurrentTime() when it stores serTime, so copying m_DeltaTime after that block records the sync moment. I should check what m_DeltaTime holds on the other path through SetSerTime. The test covers all three fixes. It adds a one-shot whose completion re-adds itself until it has run twice, and adds and removes a second type before ticking. It syncs the server time to 1000, then ticks ten times about 20 ms apart. It asserts two completions, zero fires of the removed timer, and a server time of at least 1000.15.